Car and table accessors carry misspelled names: the car's display name is read through a field spelled `naem`, and the mounting upgrade-cost lookup and its value array are spelled `Cose` in place of "Cost". The spelling has spread into every screen that shows a car name, logs an analytics event or charges for an upgrade. The names should read as intended everywhere, with the same text shown and logged as today.

In this script the lottery reward handler builds its dialog text from `read.CarDataDict[...].naem`. It does this once for a newly won car and once for a duplicate that is turned into gold. The same misspelled member is read across the garage, activity and weapon screens. It feeds UI labels, purchase-confirmation strings, DCEvent analytics payloads and the comparison against "黑蝠战车" that sends that car to the in-app product purchase. The upgrade-cost lookup `GetMoutigCoseByID` and its `CoseValue` array have the same kind of slip. I am renaming the car field to `name` and the cost pieces to `GetMoutigCostByID`/`CostValue`. I am not adding aliases, because two names for one value would only keep the typo alive.

The rename has to land in the data class and at every call site together, or the build breaks. In this file that means both `UIRaf` dialog strings. I still need to check how `CarSeverData` gets filled. If it is deserialised from JSON by member name, renaming `naem` could leave the field empty unless the data keys or a mapping change with it. That empty field would probably break the "黑蝠战车" match without any error. A test should confirm that a loaded car still returns its expected display name, and that `GetValue` still returns the same per-level values.